When someone other than the record's creator updates an insurance company attachment type, the permission lookup in UserAccess is treated as "found" whenever it returns an empty list, not only when it returns a real row. The user-data verification should run whenever no access rows come back, whether the lookup gives null or an empty list.

Today the update path checks whether InsuranceCompanyAttachmentTypeDB.CreatedBy differs from UpdatedBy. If so, it queries UserAccess for the updating user through DTO.Config and falls back to the vUserDatas query only when the result is null. DTO.Config probably returns an empty list, not null, when nothing matches. That means the fallback check against session, creator and active/deleted flags is skipped for exactly the users who have no access entries. The same pattern appears in the sibling model services, which get the same treatment: "null" now means "null or empty".

The narrowest fix is to widen the condition to userAccess == null || userAccess.Count == 0, keeping the rest of the flow as it is. I prefer that over changing DTO.Config to return null, because other callers may rely on it returning a list. A test should stub DTO.Config to return an empty list and confirm the vUserDatas lookup is reached. It should also confirm that a non-empty list still bypasses it.